The report builders that produce printable documents (invoice, fuel card, act, standing-order registry, waybill, ride coupons, tax invoice) each return a report together with a string. That string is named `name` in every method's tuple, and the tax-invoice-per-fin-act method calls its list `reports`. Callers treat the string as the page name under which the document is shown, so the current names mislead them and differ across methods. The printing builders should use one naming that says what the string is. Returned values and behaviour should not change.

Each public builder on DocumentHelper that produces a printable document returns a named tuple. GetInvoiceDocById, GetFuelCardForDoc, GetActDocById, GetWayBill and GetInvoiceFactReport return it directly. GetConstOrderDocById and GetRideTalonById return it from async tasks. The second element is called `name`, and the methods fill it from a local such as `fileName`. GetInvoiceFactDocById is the odd one: it returns a list of reports, and its elements are `reports` and `name`. The code that consumes these tuples shows the document under a page title, so `name` says too little. The plural `reports` also makes that one method read differently from the others.

I will rename the elements only. Every method's string element becomes `pageName`. In GetInvoiceFactDocById the list element becomes `report`, so all builders expose the same two element names. The singular name on a list is a deliberate trade-off. It lets call sites that handle several document kinds read `.report` and `.pageName` the same way. The element's type stays `List<XtraReport>`, so nobody will mistake it for a single report. The other option would be to keep the names and rename locals at each call site. That spreads the meaning across many callers instead of fixing it once where the tuple is declared, so I prefer to change the signatures.

In C#, tuple element names are not part of the type's identity. Callers that deconstruct positionally, for example with `var (r, n) = ...`, or that assign to differently named tuples keep compiling unchanged. Callers that read `.name` or `.reports` directly do not. I still need to search the project for those accesses and update them. That includes awaited calls to GetConstOrderDocById and GetRideTalonById, where the access may sit on the awaited result. Any code that converts a named tuple literal using the old names may now give a name-mismatch warning, which is also worth checking.

The values do not change. The string element still carries the same `fileName` value the methods build today. The documented edge cases stay as they are: GetRideTalonById returns (null, "") when the order or its invoices cannot be loaded, and GetInvoiceFactDocById returns an empty list for a null invoice or one without fin acts. Only the names on those results differ. The null checks themselves are untouched, including the one at the top of GetInvoiceDocById that tests the number before reading Items.

A test should confirm that the rename changes no output. For a non-null invoice, act, fuel card and waybill, `pageName` should hold the same file name the method produced before. The (null, "") and empty-list results should still come back for the null and missing-data paths. The test should also reach GetInvoiceFactDocById's list through `.report`, so that a later rename of that element breaks the build instead of slipping through.